Seating characters in the left and right containers starts a bouncing play between them, but nothing reacts when a character is dragged or when a seated character moves off screen. The play should respond when the user starts or stops dragging a character. It should also track whether each seated character is still visible to the camera, rather than assuming it stays on camera from the moment it is seated. Without this, the play continues in situations where it should not.

Right now the component subscribes to the containers' OnReceivedObject and OnRemovedObject events. When a character arrives it hooks Char1Clicked or Char2Clicked to the character's PickController.OnMouseDown and sets char1OnCamera or char2OnCamera to true. Nothing ever updates those flags afterwards. The handlers CharDrag, CharMouseUp, HandleChar1OnCamera and HandleChar2OnCamera probably already exist in the class but aren't wired to anything; that needs checking before I rely on them. EventsManager.Instance exposes OnCharacterDragState with a bool, so in the same setup block that wires the containers I'll subscribe once with a small delegate. It calls CharDrag when the bool is true and CharMouseUp when it is false. An anonymous method avoids adding a separate forwarding method.

Visibility belongs to each seated character, so I'll hook the Visibiliti component on char.visibilityObject right next to the OnMouseDown subscription in LeftRecived and RightRecived. I'll unhook it next to the existing unsubscribe in LeftRemoved and RightRemoved, which keeps the pairing symmetric and avoids stale handlers on characters that have left. The flag still starts at true on seating, and the event then corrects it. This assumes every CharController has a visibilityObject that carries a Visibiliti component; if one doesn't, this throws. The drag subscription is never removed, which is probably fine if this object lives as long as EventsManager, but that should be confirmed. A test should check that a drag-state toggle reaches CharDrag and CharMouseUp. It should also check that after a character is removed, visibility changes no longer reach its handler.